When a batch of CFDI report rows is mapped to the Norvinix model, the substitution UUID comes out empty. Mapping a single row fills it correctly. The source property is spelled UUIDSutitucion and the destination is UUID_Sustitucion, so matching by name never pairs them. Batch and single-row mapping should give the same substitution UUID so that reports show which invoice replaces which.

The collection mapping configuration sets each destination field with a ForPath call: Uso from UsoCFDI, Moneda, Tipo_de_Cambio from TipoCambio, CFDIS_Relacionados, Exportacion, Conceptos and others. It has no entry for UUID_Sustitucion and relies on AutoMapper's name matching. The source is named UUIDSutitucion, which is misspelled and has no underscore, so it does not match and the field stays null. The doc comment on MapingModelToComprobateNorvinixModel says plainly that the single-item form fills UUID_Sustitucion and the collection form leaves it to name matching. That is the inconsistency.

I could rename the source property, but that probably touches other code and any serialized contracts. So I'll add an explicit ForPath from UUIDSutitucion to UUID_Sustitucion next to the other header fields. I'll also update the comment on the single-item method so it says both forms set it explicitly. A test should map a collection whose items have UUIDSutitucion set and check that UUID_Sustitucion matches the single-item result. It should also check that a null source stays null.